Type references inside the excel.office interfaces, such as HTMLProjectItems, are written as plain excel.office.X names. These can resolve to the wrong thing or fail to compile when some other symbol named excel is in scope. All these references should resolve to the excel.office types every time.

HTMLProjectItems sits inside namespace excel.office. It names its base interface and the return type of item as excel.office._IMsoDispObj and excel.office.HTMLProjectItem. C# resolves a leading identifier like excel by searching outward from the current scope. If some enclosing or imported scope gives a different meaning to excel, for example a nested namespace or a type with that name, the lookup can bind there and not to the root excel namespace. The fix is to anchor each such reference with the global:: alias so it always starts from the root.

I could rely on using-aliases or drop the prefix and use the short names, since the interface already sits in excel.office. But global:: keeps the names fully qualified, and some of these files already use it on the IKVM attributes. The Implements attribute strings are Java-side names, so they keep their plain form. The same edit goes into the sibling interfaces: COMAddIns, HTMLProject, HTMLProjectItem, GroupShapes, GradientStops and CustomXMLPrefixMappings. That covers parameters such as MsoHTMLProjectOpen and MsoRGBType, not only return types. Other files in the namespace still need a look for leftover unqualified excel.office references. A compile check with a conflicting excel symbol in scope would confirm the fix.